Photoport has no way to open a single photo at full size. I want a viewer for that, with zoom, previous and next, full screen, an info sheet and a way to send the shown photo to conversion. It should use the same icon buttons as the rest of the app. The Convert page should keep working and look the same, with its clear-list and per-row remove buttons sized and styled as today.

ConvertView creates two icon buttons through Ui.Icon. The clear-list button passes height 38 and hPad 15. Each queue row's remove button passes height 30, hPad 11 and primary false. The viewer needs a full toolbar of square glyph buttons, so I am reworking Ui.Icon around a single button size, a glyph size and a filled/outlined switch. Because that changes the parameter names, both calls here have to move to size, glyphSize and filled. I keep the same numbers and map primary false to filled false. The glyph now gets 15 and 11 where those values used to be padding, so I should check on screen that both buttons still look right.

The file also imports Microsoft.Maui.Controls.Shapes, which has its own Path. With the other files in this work, Path is probably ambiguous against System.IO.Path, and ResizeMode probably clashes between Photoport.Engine and some other imported namespace. I will add using aliases that pin both to the types this page means, which is cheaper than qualifying every use. The main window file needs the same Path alias. A test of this page mostly comes down to it compiling. The engine tests for naming and batches cover the rest.